The camera-follow script hides the player from the main camera by writing the raw number 14 into its culling mask in three places. Nothing ties that number to the project's named layer definitions. If the player layer ever moves, or someone reads the code cold, the intent is unclear and easy to break. The main camera should exclude the player layer by its named definition everywhere this is done.

In CameraFollow the main camera's cullingMask is set to ~(1 << 14) in three spots: during setup after grabbing Camera.mainCamera, in the routine that enables the roler camera and motion blur, and in the small method that resets the roler camera's fieldOfView to ROLER_CAMERA_VIEW. Each time, the goal is the same, as the setup comment says: keep the character layers out of the main camera so the player does not film itself when running toward the view. The literal 14 duplicates the layer number, and the comment "Layer 14 is excluded" only restates it. The project already has an enum for game layers, EuGameLayerDefine, with a member GameLayer_Plyaer (the odd spelling is how it is declared). So I will cast that member to int and shift by it.

I would rather use the existing enum than add a local constant or call LayerMask.NameToLayer. A local constant would be one more copy to keep in sync. A name lookup adds a string that can also drift. Behaviour stays identical only if GameLayer_Plyaer really equals 14, and I still need to confirm that. All three sites have to change together, or the camera behaves differently depending on which path ran last. A quick check is that the mask value after setup and after each toggle path matches ~(1 << 14).